When the program runs on Linux, its file-name validation goes wrong. The check meant to reject a list of several paths uses the platform's path-list separator. On Linux that separator is ':', which every drive path such as "c:\..." contains. As a result, ordinary Windows-style paths are wrongly treated as invalid. The retry that swaps the drive prefix for VStoreP also builds nonsense paths when VStoreP is not a drive path. Validation should behave on Linux exactly as it does on Windows.

Two validation routines in this module check a FileName. They reject it when it contains CR or LF, and also when it contains Path.PathSeparator, with the comment assuming that is ';'. On Windows that holds. On Linux, Path.PathSeparator is ':', so any "x:\..." path trips the check before the IndexOf(":", 2) test even runs. That later test deliberately skips the drive colon and catches only a later one. The intent was always "no semicolon-separated lists", so I'll write ';' out literally in both places. I won't try to special-case the drive colon around PathSeparator, because the separator's meaning is simply the wrong concept here.

The first routine also has a fallback for names longer than four characters. It retries InitFileEX3 with VStoreP & Mid(FileName, 4), replacing "x:\" with the VStoreP prefix. If VStoreP isn't itself a drive path, as I expect on Linux, that concatenation yields a mixed path that means nothing. So I'll guard the retry on Mid(VStoreP, 2, 2) = ":\". VB's And does not short-circuit, but evaluating both sides is harmless here: Mid just returns a shorter string when VStoreP is short. The existing Asc/Mid check on the last character stays as is.

This is part of wider Linux work. I'm told a writer elsewhere now emits vbCrLf explicitly because readers split on CR, and a caller uses Trim() on Pastname, which appears to allow for a Nothing registry result. Other uses of Path.PathSeparator or of platform-dependent newlines probably deserve a look too. Tests should cover several cases. "c:\a\b" must not be rejected on a ':' separator platform. "c:\a;c:\b" must still be rejected. A second colon must still be rejected. With a non-drive VStoreP, the prefix retry must not be attempted.